When a boost upgrade is bought for territory 8 (and the same applies to the other territories), the stored per-territory total and the overall territory income go out of step with what the player actually owns. The per-territory total should always equal the number of owned units times the current per-unit benefit. The overall income should rise by exactly the amount that this territory's total changed, so the two never drift apart. Right now, repeated upgrades leave income figures that do not match the territory's level and benefit, which breaks the game's economy display.

Each upgrade branch for territory 8 first computes a new per-unit benefit, scales it by a factor and divides by 100, and stores it in "territoriesBenifit8". It then sets "territoriesTotal8" to the old total plus that new benefit. This treats the upgrade as if one more unit were added, when really every owned unit's benefit has changed. Separately, it adjusts "territorytotal" by territoriesLeveldec times the same factor over 100, minus the new benefit. That adjustment never looks at the stored territory total. So the per-territory figure and the global figure are two independent approximations and they drift.

The value that should hold is simple. The territory total is "territoriesLevel8" times "territoriesBenifit8". The global total should change by the new territory total minus the old one. In each branch I will read the old "territoriesTotal8" before overwriting it and compute the new total as level times benefit. I then write the new total and add the difference to territorytotal. This makes the global figure follow the stored per-territory value exactly, whatever the factor is (130, 170, 200, 140 and so on). It does not rely on a second formula that has to agree by coincidence. I considered fixing the old subtraction expression instead. It would still be derived from territoriesLeveldec and would not stay tied to the stored total, so a delta is the more robust choice.

After this, territoriestotalcol and territoriestotaldiv are still computed in each branch but no longer feed anything. I will leave them for now to keep the edit narrow. They probably should be cleaned up later, together with the identical leftovers in the other territory files.

Several edge cases matter. The read of the old total has to happen before PlayerPrefs.SetString writes the new one, or the delta collapses to zero. "territoriesLevel8" must already hold a parseable number when an upgrade runs. If the key is absent, GetString returns an empty string and BigInteger.Parse throws. Whether every path that can reach these branches guarantees the level was saved still needs a look. The benefit is produced by integer division by 100, so truncation can make level times benefit differ slightly from what the old additive scheme gave. Existing saves may therefore see a one-time correction in territorytotal on their next upgrade. I think that is acceptable because it moves the value toward the consistent one. If the new total is lower than the old, the delta is negative and territorytotal goes down, which is the correct result.

The same pattern is repeated per territory. Territories 6, 12 and 28 have equivalent blocks that need the identical treatment: capture old total, recompute as level times benefit, add the difference. The rest of the territory files likely need it too and I will go through them all so no territory keeps the old drift. For territory 12 the code reparses the stored total to get the new value before subtracting. That is equivalent as long as it happens right after the write.

A test should set a known level, benefit and territorytotal, run one upgrade branch, and check two things. "territoriesTotal8" should equal level times the new benefit. territorytotal should have changed by exactly new total minus old total. Running several upgrades in a row should show no cumulative drift. A case with a previously inconsistent stored total would confirm the one-off correction is applied rather than compounded.